Order import from the shop has two faults. If a line fails partway, the order header is already saved, and a retry does not bring the order in cleanly. When an article has no pack size (NULL in DART), the line loses its tax code, and the tax amount does not match the net value that is finally stored. Importing should be all-or-nothing so a retry succeeds, and lines for such articles should keep their tax code and consistent amounts.

At present GetOrderCOM writes the WEBZNAR header and then inserts each WEBPNAR line on the same command, with no transaction around them. If any line insert fails, for example on a full disk, the header is already saved. The retry then finds a half-imported order and does not import it again in full. In the article lookup, the reader assigns RpaPakAms with Convert.ToDecimal on DART_PAK. When that value is DBNull the call throws, and the empty catch swallows it. So RpaDobSif, the DART_POR tax code read just after it, is never set. There is a separate issue with RpaIp. It is computed as gross minus the shop's net, but RpaVbp is later replaced by the local gross-to-net conversion and RpaIp is not refreshed. The stored tax then disagrees with the stored net.

I will begin a transaction on DBConn, attach it to DBComm before the try, and commit only once the whole order is written. On failure I roll back and return -1. Every command used during the import has to run under that transaction. For the pack size, I will treat DBNull as 0 instead of reordering the reads, because the existing pack-quantity logic already treats 0 as no pack size. I will also recompute RpaIp right after each RpaVbp conversion, for item, shipping and fee lines.

The tests need to pin down several things. With a trigger that aborts WEBPNAR inserts, the import must return -1 and leave WEBZNAR empty. Once the trigger is dropped, a retry must return 1 and write three lines. Separately, a DART row with NULL pack size and the PDV25 tax code must produce line 1 with WEBPNAR_POR of PDV25 and a net of 200.